The update checker's toast messages all look alike. A failed data-file download and a lost internet connection show the same plain message style as ordinary notices, so users cannot tell an error from a warning. The download error should be shown clearly as an error and stay up for a set duration. The connection notice should be shown as a warning. This file must also keep compiling now that the player-prefs and config classes are being renamed.

Right now the update helper calls Toast.Show with only the localized "msg_down_error_occurred" text when the remote XML download fails. The repeated connection check calls Toast.ShowOnce with a message, 150f and toastId. Neither call says what kind of message it is. A ToastType enum with MESSAGE, WARNING and ERROR now exists, so I pass ERROR with a duration of 6 for the download failure and WARNING for the connection notice. I am keeping both existing call sites rather than adding a separate error path, so GoOn() still runs after the failure and the five-second wait loop is unchanged. I still need to check that the Show and ShowOnce overloads accept these argument orders, and that an untyped toast elsewhere probably still defaults to a plain message.

Two more edits go in here. The player-prefs class is being renamed from RallarexPlayerPrefs to AlcPlayerPrefs across the project, so the dbKey assignment after the version check has to use the new name or the build breaks. When the immediate download finishes, I call HideProgressView(true). I need to confirm what that flag means in the splash mediator before I rely on it. A test should check that a failed download shows an ERROR toast lasting 6 and still continues, and that the offline loop shows a single WARNING toast under its id.